The driver bridge code is hard to read. Some comments next to the reader and writer fields, such as "ctrlPdevice.crekEyov: Contact Reader" and "ctrlPdata.hDataReadIO", are cryptic and explain nothing. Local names elsewhere, like hDedvInfo, idetifActObj, tmp1, and a smart-card interface GUID named PKEY_Device_DriverDate, are misleading. OffReceivedEvent also casts a value it never uses. We want clear names and comments throughout, with no change in behaviour, so maintainers can follow the device I/O code safely.

In this file the fields m_StdDeviceIO, m_StdReadIO, m_StdWriteIO and _hReadIO carry comments that refer to unclear names like "ctrlPdata.crekDov". A reader can't connect those to anything, so I'll replace them with plain descriptions: "Control writer", "Data reader", "Data writer". The comment on _hReadIO adds nothing, so I'll drop it. OffReceivedEvent casts sender to byte[] into memory_recv and never uses it. The handler only logs and calls callbacks.OnDriverDisconnected(). Removing the cast also means a sender that isn't a byte array can no longer throw an InvalidCastException before the disconnect callback runs. That is the one behavioural difference here, and it only affects a path that would otherwise fail.

I'm doing the same cleanup in the related files. In Uninstall, hDedvInfo becomes hReaderDevInfo. PKEY_Device_DriverDate becomes GUID_DEVINTERFACE_SMARTCARD_READER, because it is passed as a device interface class GUID, not a property key. idetifActObj, ar, ar2 and tmp1 get descriptive names. The INVALID_HANDLE_VALUE comparisons are pointed at Win32.INVALID_HANDLE_VALUE, which Uninstall already uses. Before that, I still need to check that it has the same value and type as the SafeNativeMethods constant. These are renames, so no new tests are needed. A build plus the existing connect and disconnect flows should confirm that OnDriverDisconnected still fires.